The UI tests run the program's forms under xunit's own synchronization context, not the Windows Forms context the real program has under Application.Run. Completions of asynchronous work in the forms therefore don't come back on the window's thread the way they do in the running program. The tests should run the forms under the same threading conditions as the real program, so that what they check matches real behaviour.

Today the Ui helper just pumps messages in WaitFor and builds the main window in Start. Neither one touches SynchronizationContext.Current, so whatever xunit installed stays in place. Awaits inside the forms probably capture that context and resume through xunit instead of on the window's thread, unlike under Application.Run. I want one small public helper that installs a WindowsFormsSynchronizationContext on the current thread. It should only do this when the current context is not already one, so that calling it again is harmless and never swaps out a live context.

Each entry point needs to call it. Start calls it before constructing VelviVanMain, and WaitFor calls it before the pumping loop. Tests that build TaskbarForm or TaskItem directly, without going through Start, also have to call it first, because it must be in place before any form starts asynchronous work. A test should pin down that, after the helper runs, the current context is a WindowsFormsSynchronizationContext and that continuations run on the window's thread.